The PDD install status screen no longer builds. Its handling of installation progress still refers to the reference-level install type by an old member name, and that name no longer matches the install type enum as it is now written. The screen needs to compile against the current names and keep showing the "done" and "in progress" messages for both base-level and reference-level installs.

In HTRInstPDD there are two Select Case blocks on ObjHTR.LastPubInstallPDD.ProgressTypeEnm, one for the finished state and one for the in-progress state. Each has a BaseLevel branch and a RefLevel branch, and they format Texts.CMP_IPDD_FMT_STATUS_DONE or Texts.CMP_IPDD_FMT_STATUS_PROGRESS with the matching level label and the publication ID. The PDDInstallType enum inside CommFireFly.PubPDDInstall now names that member ReferenceLevel, so both RefLevel references fail to compile. Elsewhere the publication type names are also being aligned with the enum: the Reader's Case labels become the PUB_* members, and PUB_INSTALL_SAW and PUB_BATTERY_LEVEL are added to TypePubHTR. This looks like the same renaming pass.

The fix is only to rename the two references to ReferenceLevel. The strings, formats and the Case Else branch that leaves the screen unchanged stay as they are. I could add an alias member to the enum, but that would keep two names for one value, and the other files are moving to a single set of names. I still need to look for other uses of RefLevel in the project. A check should confirm that a reference-level publication, both finished and in progress, still shows the CMP_IPDD_REFLVL2 label with its ID.